A house kind's startingLevel and endingLevel work backwards. Setting a starting level stops the kind once play passes that level, and setting an ending level keeps it out until that level. The bird house only appears from level one because its two values are swapped to make up for this. A kind should be used from its starting level through its ending level, both inclusive, with -1 meaning no limit.

In House's availability check, a kind is rejected when startingLevel is below Manager.Instance.currentLevel, or when endingLevel is above it. Both comparisons point the wrong way. So a start bound acts as an upper limit and an end bound acts as a lower limit. The bird house setup in Scenes works around this. It sets startingLevel to -1 and endingLevel to 1, which under the current logic means "from level 1 onward". Anyone who reads those fields at face value gets the opposite of what they mean.

I'll flip both comparisons. A kind is then rejected when its start is above the current level or its end is below it, so both bounds are inclusive, and -1 still means unbounded. The bird house then needs startingLevel 1 and endingLevel -1. That keeps its behaviour exactly as it is: excluded at level 0, available from 1 on. The -1 sentinel stays as it is. Other kinds that set these fields probably need the same review. A test should give the bird kind an ending level of 2 and check levels 0 through 3. It should expect the kind to be unavailable at 0, available at 1 and 2, and unavailable again at 3.